When the tool is installed in a folder whose path has a space (or a quote), the status line shows "token missing – follow instructions in the new window" on Linux or macOS, but the terminal window for pasting a z.ai token either never appears or cannot run the refresher. Users then have no way to save a token. Launching the refresher should work for any install path, and the pasted token should be saved.

Right now Program builds the terminal command as one Arguments string and wraps the executable path in single quotes, escaping embedded quotes the way a POSIX shell expects. No shell ever sees that string, though: with UseShellExecute = false, .NET splits Arguments using its own rules, where single quotes are ordinary characters. So a path like "My Tools/…" reaches xterm, konsole, gnome-terminal or open as two words, each carrying a stray quote, and the refresher never starts. I could switch to double quotes, but then I'd have to escape quotes and backslashes by those same splitting rules. ArgumentList passes each argument through unchanged, so each terminal gets its flag ("--" for gnome-terminal, "-e" for the others, "-a" and "Terminal" as two arguments for open) followed by the raw path as one argument.

To cover this, I want an end-to-end test under xvfb. It copies the build output into a "My Tools" folder under the sandbox home, runs the status line with no token, and uses xdotool to type a valid token into the xterm window. The test asserts the status line message, that the credentials file contains the token, and that the refresh lock file is gone. Sandbox should clear DISPLAY by default so other tests don't open windows, and this test sets it explicitly. The terminal probably keeps the status line's stdout open until the refresher exits. Because of that, Sandbox.Run should also wait, with a timeout, for stdout to close, not only for the process to exit.